Sizes written with a space after the prefix, such as "NPS 1-1/2" or "NPS 3", are not recognised by the NPS helpers. GetSizeInch and TransDoubleSize should give 1.5 for "NPS 1-1/2", and ToFlangeCodeDN should give 80 for "NPS 3" and 40 for "NPS 1-1/2". Today fractional and table-mapped sizes come out wrong or as 0, although "NPS 12" already works. Also, ToFlangeCodeNPS("DN") should return an empty string instead of throwing. These inputs are normal user-typed forms, so the helpers need to handle them.

All three NPS converters remove "NPS" and the inch mark, then compare the rest against literal strings like "1/2" or "1-1/2". When the input is "NPS 1-1/2", the leftover text is " 1-1/2" with a leading space, so no literal matches. In GetSizeInch the value falls through to double.TryParse, which copes with surrounding spaces. That is why "NPS 12" works, but a fractional size fails to parse and returns 0. TransDoubleSize and ToFlangeCodeDN have the same problem in their switch statements, so "NPS 3" never reaches case "3".

The fix is to trim after the stripping, at the point where the comparison happens. In GetSizeInch I trim right after removing "NPS", and in the other two I switch on str.Trim(). I do not want to add spaced variants to every case list, because that would double the tables and still miss other spacing. Trimming only affects the ends, so "2 1/2" still fails in TransDoubleSize, and its existing test should keep returning 0. The comment about TryParse tolerating spaces no longer matters, so I shorten it.

In ToFlangeCodeNPS, the line before the TryParse calls double.Parse on dnCode with everything except digits and dots removed. For "DN" that leaves an empty string, and Parse throws. The value is then overwritten by TryParse anyway, so I start intcode at 0 and let TryParse on str decide. I still need to check that "DN 250" and "10" take the same paths as before. The tests should cover the spaced NPS inputs for each helper and the "DN"-only input.